Archive-level code in the core library is harder to read than it should be. The header file name "filebunker.json" is typed out as a literal several times: the existence check, reading when opening, and writing when creating. Nothing keeps these in step. The header parser throws through a one-letter exception alias. There is also an unclear variable name for the small-packs list and a pointless temporary in the lock check. Please tidy this up so the header file name is defined in one place and the code reads plainly. Behaviour must stay exactly the same, and existing archives must keep opening.

Right now `VorhandenAsync` passes the literal "filebunker.json" to `ziel.ExistiertAsync`, and the open-or-create method passes it to `ziel.ExistiertAsync`, `LesenAsync` and `SchreibenAsync`. That is four copies of one on-disk name. A typo in any one of them would create archives that can't be found, or can't be reopened. The header format is owned by `Archivkopf`, so the name belongs there as a constant next to `AusBytes`, and the call sites should refer to it. I prefer that to a private constant in `Archiv`, because anything else that needs the header name can then find it on the type that describes the header. The constant has to hold exactly "filebunker.json", or every existing archive stops being recognised.

In `Archivkopf.AusBytes`, the `using B=BeschaedigtException;` alias saves a few characters but hides which exception is thrown. I'll write `BeschaedigtException` out in full at all three throw sites and drop the alias. The messages and conditions stay as they are: a null result, a wrong `Programm`, and `Format` greater than `AktuellesFormat`.

Two smaller things in `Archiv` also need fixing. In the lock-violation helper, the non-Windows branch copies `e.HResult` into a local `unix` only to test it against 11 or 35. I can test `e.HResult` directly and keep the EAGAIN/EDEADLK comment. In the compaction pass, the list of packs smaller than a quarter of `PaketGroesse` is called `kramig`, which says nothing useful. Renaming it to `kleine` fits the comment about small packs. The logic stays as it is: a pack is only added there when it isn't removed or half-empty, and the small packs are merged only when there are at least ten.

None of this should change observable behaviour, so the tests should pin the unchanged contract. An archive created through the open method must be reported by `VorhandenAsync`, and it must reopen with the same password. The header must still be written under the file name existing archives use, so that a target prepared with the old layout still opens. The three damaged-header cases must still throw `BeschaedigtException` with their current messages. I should also search the rest of the project for other uses of the literal and switch them to the constant.